In the multi-plan form, a second Money Back plan added after the first picks up the first plan's reinvestment fund, so the combined SUMRE comes out wrong. Once a plan is picked, the term list also stops offering 0, the no-term value the form resets to. Each plan should start clean.

Right now PlanTerms clears txtTerm.Items and refills it only with the Term values read for cmbPlan_No. The designer's list starts with 0, which stands for no term, and Load and the "Calculate /Add New" reset set txtTerm back to 0. After PlanTerms has run once, 0 is no longer a choice, so the reset may not land cleanly on it. I have not confirmed how txtTerm treats text that is not in its list, so that still needs a look. The fix is to add 0 right after Clear and before the reader loop. That keeps the designer's order and avoids special-casing the reset.

The same reset also has to clear txtReinvestment. Loops probably starts a plan's reinvestment fund only when it sees 0, so the next plan would otherwise carry over the previous plan's value. A test should add two "Money Back 20 Years" plans at age 30 with zero bonus and tax. It should then check that SUMRE at age 40 is twice one plan's fund, 2 × 29386.56.